The update methods in CLS_OperacionDAO spell out the field type of each column two ways. Fecha columns use the short FieldType name, but every Caracter and Numerico column uses the full CoreFoundation.eBOOK.DataLayer.ModEnums path. This makes long lines that are hard to scan, and it ties the class to one namespace layout for that enum. I want every field type in these methods written the same short way. What gets written to the book must not change: the same columns, values, types, conditions and return values.

The class builds a list of CLS_FieldValues for each column, then passes it to UpdateinBook with the book id and operation id. This covers the UUID update, both overloads of UpdateStatusGenerado, the cancellation updates (local, SAT and combined), the paid and programmed update, the CXC policy folio update and the PDF file update. Each entry carries a column name, a value and a FieldType member. Date columns such as InvoiceDate, FechaTimbrado, CancelledOn, CancelledOnSAT and PaidOn already use FieldType.Fecha unqualified. Every Caracter and Numerico entry instead uses the full CoreFoundation.eBOOK.DataLayer.ModEnums.FieldType path.

So nothing is broken at run time. The problem is inconsistency and coupling. The short form already compiles in this file, so FieldType already resolves to the intended enum through an import that is in scope, probably at file or project level. The long path adds nothing except line length and a hard dependency on where ModEnums sits. If that enum or its root namespace is ever reorganised, every qualified reference here would need editing. The short references would follow the import.

There are two obvious ways to make it consistent. One is to fully qualify the Fecha references as well. That spreads the long form and the coupling further. The other is to drop the qualification everywhere and rely on the name resolution the Fecha lines already depend on. I am taking the second. It is a purely textual change in each method. Conditions, the IIf conversions of the boolean flags to 1 or 0, the 1950 threshold on FechaTimbrado and the ConnString fallback all stay as they are.

The main risk is name resolution. If a second FieldType were in scope, the bare name could become ambiguous or bind to a different enum whose Caracter or Numerico members have other underlying values. The Fecha references already bind unambiguously, and VB resolves all bare FieldType references in a file the same way, so the Caracter and Numerico members will bind to that same enum. Still, I should confirm the imports and check that no local type named FieldType shadows it in this partial class. The partial declaration means other parts of CLS_OperacionDAO live in other files, and those may still use the long form. They probably deserve the same treatment, but that needs a look rather than an assumption. Nearby DAO files are getting their own small compile-level adjustments. None of them requires anything extra here.

The cancellation methods need care not to disturb their ordering. IsCancelled is added before the optional CancelledOn, and IsCancelledonSAT before the optional CancelledOnSAT. The string-whitespace check also has to stay ahead of CDate. In UpdateFolioPolizaCXC only one of the two folio columns is chosen by EsCancelacion, and that branching stays intact. Neither UpdateStatusGenerado overload should gain or lose columns. The connection-string overload writes Version, and the transaction overload does not. I am not changing that.

For verification, the project must build cleanly with no ambiguity warnings on FieldType. A test should pin down that each update method produces the same sequence of column names, values and FieldType members as before. In particular, the flag columns should carry Numerico with 1 or 0, and the UUID, folio, version and PDF columns should carry Caracter. The return values of UpdateinBook, and the UUID method's mapping to the operation Id or 0, should also be unchanged.